The header comment above the nested types says the excluded pieces .17 and .18 "repeat" logic that the built pieces hold as lambdas. That is vague and overstates how closely they match. A maintainer who finds a scope or context class there cannot tell where the live behaviour is, and may edit dead code by mistake. The comment should say, for each of those unused types, which built piece and method now does that work. It should also say where the live code differs, such as helpers or converters that are never called, so nobody expects them to run.

Today the comment at the top of this piece says .17 and .18 are kept out of the build. It says they hold closure classes (the *Scope and *Context types, plus one named ahk whose name is unclear) that nothing creates. It says they repeat, in closure form, logic the other pieces hold as lambdas. It ends by noting that the nested types below are the ones other pieces use, copied unchanged. That last sentence is accurate and I keep it word for word. The middle claim is the trouble. "Repeat" suggests the two sides are equivalent. It also gives no route from a type like StatusPillScope or FocusMenuRowContext to the code that actually runs.

The real relationship is looser. These types belong to an earlier form of the same UI elements. The built pieces now make those elements with lambdas and local functions. So I want the comment to say that plainly, and then give each type or group of types a pointer. Each pointer names the built piece, the method that does the work now, and the helpers it goes through when that helps someone trace it. Examples: RapidBarScope and LimitOutScope go to .14 BuildExtraRapidBar and the .RapidBar helpers. The privacy scopes go to .9.xaml PrivacyPopup_Opened. The menu contexts go to the ShowPoppedMenu, ShowStrategyMenu, ShowMoneyMachineMenu and OrdersAccountChip_Click paths. Grouping related types on one entry keeps the list readable.

I am not deleting .17 and .18 or moving anything. The nested types of .18 are still needed here, and removing files is a larger decision than fixing a misleading comment. Building a cross-reference in code would be heavier than the problem calls for. A comment is where someone opening this file will look first, so that is where the map belongs.

The entries that matter most are the ones where the live code does not match the old form. ClosedColumnsScope's AmountWithPercentColumn corresponds to MakeRatioColumn in BuildExtraClosedColumns, which shows Cost and Value and puts the percent in the tooltip. So .8.xaml AmountWithPercentCell is not called, and I say so. The change-heat converters on ExtraPositionsColumnsContext are used by no built column. The hero menu's "Market momentum" check does ShowMomentumCard's work inline: it sets the setting, saves, and calls RebuildHeroBar. "Hide account bar" goes through SetAccountBarShown to HeroSwitch_Click. Writing these down stops a reader from assuming a helper is live because an old scope referenced it. Each name I cite has to be checked against the project before I finish, since a wrong pointer is worse than none.

Nothing else changes. There is no code, only the comment, so no behaviour test applies. The build should be unaffected, which I confirm by building. If anything is worth pinning, it is a review that every method and type named in the comment still exists under that name. That check should be repeated when those methods are renamed, so the map does not rot into another misleading note.